In this file's self-test steps, cells are ranked by a separate hex-selection distance helper instead of the world's H3 grid distance. This covers spreading the four trees apart and finding the nearest staying map tree and the nearest map kiawe. The self-tests should measure closeness the same way the rest of the game does, so each step picks a predictable, consistent cell.

Today three spots here rank site cells with HexSelection.Distance on the cell objects. The fourth tree is the remaining ring cell farthest from the second. The map tree is the nearest cell to the area for which StayingMapTree holds. The map kiawe is the nearest cell whose site rule entries name "kiawe". Another self-test file is moving from HexMath and axial coordinates over to H3Path.GridDistance on cell indices. I want every step to share that one measure rather than keep a second one that might disagree on the same pair of cells, for example if the projection or coordinate system treats pentagons or edges differently. So I rank by Torlavex.World.H3Path.GridDistance(c.index, other.index). I write the name out in full because this file probably has no using for Torlavex.World.

The filters and the FirstOrDefault fallbacks stay as they are. If no cell qualifies, the step is still skipped with a warning. Ties keep their source order, since OrderBy and OrderByDescending are stable. I still need to check what GridDistance returns for cells it cannot path between. A negative sentinel value would sort those cells first in the nearest-cell ranks and last in the farthest-cell rank. A test should pin down that the chosen fourth tree, map tree and map kiawe match what the grid distance picks.